The wrappers in DeathDialogInstance no longer build against the current interop layer. Each of its calls into the IL2CPP runtime (OnDialogEnable, OnDialogDisable, OnDead, Return and the parameterless constructor) passes the native exception slot in a way the invoke binding does not accept. The same break shows up in the other buff and dialog wrappers. These wrappers need to compile again without any change in behaviour. Overrides must still be honoured where they are today, and native failures must still be rethrown as managed exceptions. Until then, nothing that depends on these types can be built.

Every native call in DeathDialogInstance follows one pattern. It checks that `this` is not null, declares a local `exc` set to zero, calls `IL2CPP.il2cpp_runtime_invoke`, and then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. OnDialogEnable and OnDialogDisable first resolve the method through `il2cpp_object_get_virtual_method` on the object's runtime class. OnDead, Return and the constructor call their stored method pointers directly. In all five calls the exception slot is passed as `ref exc`.

The same edit runs through ComboDialogInstance, DrawInBuffInstance and DanceBuffInstance, which all move to `out exc`. From that I infer the invoke binding now declares its exception parameter as `out`. A `ref` argument does not bind to an `out` parameter in C#, so these call sites fail to compile. The cause is the calling convention alone. Nothing is wrong with the dispatch logic or the exception handling.

My fix is to pass the slot as `out exc` and leave everything else alone. One alternative is to add a `ref`-taking overload to the binding so the wrappers stay untouched. That would keep two entry points for the same native function, and the binding's own declaration is the one that matches how the native side behaves: it writes the slot and never reads it. Another option is an `out _` discard, but that won't work because `RaiseExceptionIfNecessary` has to read the value. With `out` semantics the existing initializers (`(IntPtr)0` in most methods, plain `0` in the constructor) become redundant. I'll leave them in, since they are harmless and match the neighbouring files. I'm also keeping the virtual versus direct dispatch exactly as it is. The comments about overrides being honoured, and about Return being final, still describe the behaviour correctly.

I need to be sure the rethrow still happens after every call. An `out` parameter has to be assigned by the callee, so after the call `exc` holds whatever the runtime wrote: zero on success, an exception object pointer on failure. That is what `RaiseExceptionIfNecessary` expects. In DanceBuffInstance the getter reads a boxed return value after the invoke, and the rethrow still comes before that read, so the ordering holds. In the constructor, a failed native `.ctor` must still throw and not hand back a half-built object. That doesn't change either, because the raise call directly follows the invoke.

The change has to reach every wrapper that uses this pattern. Those are the four files above plus the others in the same family that aren't listed here. I'll search the project for `ref exc` and any other `ref` argument passed to `il2cpp_runtime_invoke`, because one missed call site keeps the build broken. Some wrappers build `void**` argument arrays for methods with parameters. Only the exception slot should change there, so I'll check each hit separately and not do a blind textual replace.

For tests, the first requirement is that the project compiles. Beyond that, I want a test that calls one virtually dispatched method and one directly dispatched method on DeathDialogInstance against a runtime where the native side throws. It should check that a managed exception comes out of `RaiseExceptionIfNecessary`. A second test should check that a normal call returns without throwing. Together they confirm that the exception value still gets back to managed code after the switch to `out`.